The WinForms desktop front end no longer builds against the current main library. The database-mode values it uses to load and save the user's database choice are gone, so the form where the user picks the product database (local, network, or network backup) cannot compile. Nearby forms fail the same way on other renamed values. I want this form working again with its behaviour unchanged: each radio button shows and stores the same database mode it did before, in both the live controller and the saved settings, so users keep their chosen database source.

When the form loads, it switches on Controller.Database.Mode to decide which radio button to check: LocalPvSolDatabase checks m_localDatabaseRb, NetworkPvSolDatabase checks m_networkDatabaseRb, and NetworkBackupPvSolDatabase checks m_networkBackupDatabaseRb. When the choice is applied, the same mapping runs in reverse. The selected mode is written both to Controller.Database.Mode and to ProgramManagement.ProgramManagement.Ini.Db.DatabaseMode, and if no button is checked it falls back to the local mode. The DatabaseMode members the form names no longer exist, so the only problem is the names. The logic itself is fine.

I plan to keep the structure exactly as it is and swap in the current members. The local database becomes DatabaseMode.Offline, the network database becomes DatabaseMode.Automatic, and the network backup becomes DatabaseMode.Online. The fallback branch keeps pointing at the same mode as the local button, which is now Offline. I should check this mapping against the enum's documentation before relying on it. "Automatic" for the plain network option and "Online" for the backup option is the least obvious pairing, and a swap there would quietly send users to the wrong source. I'm not adding any translation layer or alias. The controller and the ini settings both use the same enum, so a direct rename keeps them in step.

One edge case needs a look. If Ini.Db.DatabaseMode is saved by member name, existing settings files may still contain the old names and could fail to parse or fall back to a default. How the ini loader handles unknown values is worth checking. Other forms need the same kind of update for other renamed values, such as the product type, the tariff entry type and the threshold enum. A test should check the round trip: each radio button sets the expected mode on both the controller and the ini, loading each mode checks the matching button, and having no button checked yields Offline.